SharedInfoInstaller and PlayerAITypeData resolve their native classes under the old "ST" assembly and namespace names, so they never bind against MELRERO.AI.Installer.dll. Both should resolve against the MELRERO names like the other installers. The demo program and tests should exercise them, including setting the static PlayerAITypeData.Types array and clearing it.

Today the static constructors of SharedInfoInstaller and PlayerAITypeData call IL2CPP.GetIl2CppClass with "ST.AI.Installer.dll" and the "ST.AIs.Installer…" namespaces. The other installers (field, player, temptation, enemy data) are constructed and bound against the MELRERO names. Class lookup for these two therefore probably fails, and the field lookup for Types runs against a bad class pointer. The fix is to point both lookups at "MELRERO.AI.Installer.dll" with the MELRERO namespaces. I'm keeping the existing order: resolve the class, run il2cpp_runtime_class_init, then look up fields. I'm not adding a fallback to the old names, since nothing should still ship under them.

In the demo program I construct a SharedInfoInstaller next to the others and call InstallBindings on it. I also set PlayerAITypeData.Types to a fresh Il2CppReferenceArray<Il2CppSystem.Type>, print the value read back, then set it to null and print again. That needs the Il2CppInterop arrays using. The tests should add SharedInfoInstaller to the installer table with token 0x0600000A. They should also pin down that reading Types back gives the same pointer as the array that was set, and that after assigning null the getter returns null rather than a wrapper around a zero pointer.